The map tests check that backing out of a mission briefing closes it. They do not check that the briefing's Begin button can no longer be clicked. The party-selection test also uses mouse clicks alone, so it never checks the case where a player who started on keys or a pad switches to the mouse. Both player-facing behaviours should be pinned down.

After the back button is clicked, the first test only checks that the summary reports it is not activated, that the mission stays interactable, that no level is loading and that no level control resource is set. A closed briefing whose Begin button could still take a mouse click would pass that test. So I assert that Program.Click on beginButton's game object returns false. Program.Click reports whether the host took the click, which is the check I want. I call it directly and not through Play.Click, because Play.Click now retries for up to 600 frames and then asserts the button is clickable, so it would fail here.

In the Canals party-selection test, the game probably starts in the pad/key input mode. I press Submit once before LaunchMission so the mouse clicks that follow have to take over from a key press. Play.Click's retry should absorb any frames the switch needs. The test should still see Rose, Wolf and Doc as the first three icons.